In the sound-spawning behaviour, the field that holds the resource path of the clip to play has a meaningless name, `wiii`. That makes the audio setup hard to read and maintain. The field should get a name that says what it holds, and playback must behave exactly as it does now.

Right now sc_newsound copies glob.sound_file into a private string called `wiii` when the field is initialised. Start then passes that string to Resources.Load, sets the loaded clip on an AudioSource it adds, and plays it. The name says nothing about what the string is, and the same cryptic name turns up in the camera music code, so this is a readability fix across several scripts. I'll rename it to `sound_file`. That matches the glob field it comes from and the rename I'm making in AllCameras, so someone searching for the concept finds all of them.

The field is private and only read inside Start, so nothing outside the class depends on it. The initialiser still reads glob.sound_file at construction. The rename adds no local variable that would shadow it, so the same path loads. I'll check that no serialized inspector data depends on the old name. A test only needs to confirm the same clip still loads and plays.